In the AD6684 analog inputs wizard, setting the reference trim for a channel pair does not reach that pair's page of the paged reference register. Each pair should be able to get its own value, for example 5 for pair 0 and 9 for pair 1, and the device should hold both once the wizard is submitted. The bias trim, which sits in a single register shared by the pairs, should end up with the last pair's value. Without this, per-pair analog input settings made through the wizard are lost or misapplied.

Where the chip builds the wizard's per-pair parameters, it finds the original int parameter by stripping any trailing _page_N from the name. It then creates a VirtualParameter<int> whose target name is the bare paramName for every pair, and only the unique id carries the pair suffix. For a paged field such as trm_vref_1p8, each pair's virtual parameter therefore points at the same unpaged name, so nothing tells the write which page belongs to which pair. That is probably why pair 0 and pair 1 collide.

My fix is to look at the original. When it implements IPagedDeviceParameter, the virtual parameter targets paramName + "_page_" + pairs, so each pair writes its own page. Non-paged fields keep the bare name. The bias register is a plain shared field, so both pairs still write it and the last one wins, which is the behaviour I want. I'd rather branch on the parameter's paged-ness than carry page numbers in the wizard definition, because the page index is already the pair index at this point. Whether the name resolver understands the _page_ form for these fields still needs a look.

The test drives the real AnalogInputs wizard through WizardViewModel. It uses a message box stub that always answers Ok and a fresh EventMediator, and it asserts there are no load errors. It sets trm_vref_1p8_0 to 5, trm_vref_1p8_1 to 9, and trm_ibias_1p8_bufp_1 to 7, then clicks Submit. It then reads each page of the vref field at the Device level and reads reg_trm_ibias directly. This checks that the values are actually applied, not just stored in the view model.